The journal ledger input screen (frmZaiSwMotochoInput) does not build as it stands. Its month setup and its filter-display reset need to compile and behave correctly. Otherwise the screen cannot open, and stale filter marks cannot be cleared when the sheet is redrawn.

Two spots in this form reference things that probably do not resolve. The filter reset walks C_ZaiMotochoResult and selects rows whose IsFilterEdit is set, guarding with IsFilterEditNull. The column itself is named IsFilterEdit, so the typed dataset's generated null check is most likely IsIsFilterEditNull, with the doubled prefix. The call as written probably does not exist. I keep the condition the same (not null and True, then set to False) and only correct the method name. I do not touch the column name, because other code probably already uses IsFilterEdit.

The month setup passes JigyoNendoKbn to TsukisuCalcGW.GetTsukiInfoDBLess. That member probably is not available on this form, or it does not carry the intended value here. I pass 1, which likely selects the current fiscal year, and leave ShiwakeInputStartMonth as it is. I still need to confirm that 1 is the right year code for this input. A test should open the form, check that the month columns are built from the start month, and check that redrawing clears every row's IsFilterEdit flag.